Across the MelleVex Android binding, invokers, implementors and constructors reach the Java peer through an explicit cast, `((global::Java.Lang.Object) this).Handle`. This is noisy and inconsistent. The goal is to read the peer handle directly through the inherited `Handle` property, with no change in behavior.

Today `IModuleReadyListenerInvoker.Ready` wraps the module argument in a `JValue`, passing a null reference when the module is null, and then calls `JNIEnv.CallVoidMethod` on `((global::Java.Lang.Object) this).Handle`. The cast does nothing useful. The invoker probably derives from `Java.Lang.Object` already, so the bare `Handle` property resolves to the same peer reference. I want to confirm that no other `Handle` member on these types hides or overloads the base one, because that is the only case where dropping the cast could bind to something different.

The same pattern appears elsewhere in the binding: the `GetObjectClass` calls that cache `class_ref`, the `getStatus` and `ready` invocations, the `FinishCreateInstance` calls in the implementor constructors, and the `Handle != IntPtr.Zero` early-return guards in the module constructors. I'll simplify all of them the same way so the code reads uniformly. Nothing else changes: the method IDs, argument marshalling, and ordering stay as they are. A test only needs to confirm that `Ready` still reaches the Java side with both a real module and a null module, and that constructors still skip peer creation when a handle already exists.